The boot scene that builds the UI has no incentivized push-notification prompt and no age gate screen, so the app cannot ask players to opt into push notifications in return for a reward, and it cannot confirm that a player is of age. Both screens need to exist and respond to their buttons.

BootScene builds the UI hierarchy in code. It creates prefabs with Prefab, wires their buttons with TkButton (target object plus method name), and stores the components on the ui object, as it already does for the paytable and for ReviewScreen. I am following that same pattern. I add an "Incentivized Push Window" prefab carrying IncentivizedPushWindow, assign its _renderer from the "Image" child's MeshRenderer, and wire "Yes Button" and "No Button" to YesButtonOnClick and NoButtonOnClick. I also add an "Age Gate Screen" prefab carrying AgeGateScreen, with "Of Age Button" and "Under Age Button" wired to OfAgeClicked and UnderAgeClicked. I place both just before the review screen so the construction order stays readable.

Other work has to land with this. The UI class needs _incentivizedPushWindow and _ageGateScreen fields, the two component classes need those handler methods, IncentivizedPushWindow needs a _renderer field, and Brain starts calling SocialNetworkFacebook.FacebookInit on load, which the push flow probably depends on. Since TkButton wires handlers by name, a typo only fails at click time. A test should check that each button's handler name resolves to a method on its component and that _renderer is not null after the boot scene is built.